Gameplay tuning values are hard-coded as bare literals across aircraft and weapon scripts. Examples are the propulsor speed offset and multiplier in the wings, the weapon muzzle rotation duration, and the fantasy body's evasion scale time. They should live in one central place so designers can adjust them without digging through behaviour code.

In AircraftWings, the propulsor speed factor is computed as levelBaseSpeed plus aircraftSpeed times inputZ plus a literal 5. That sum is multiplied by (inputZ + 1) / 2 and then by a literal 0.1f. Nothing says what 5 and 0.1f mean, and tweaking them means editing this method. The same kind of magic number appears elsewhere: the 1f blend time in WeaponMuzzle and the 0.1f shrink/grow time in AircraftBodyFantasy. I'll route them all through named static values on GameCore, here PropulsorSpeedBaseValue and PropulsorSpeedMultiplier. That keeps them next to the other shared tuning values and avoids per-component serialized fields that would need setting on every prefab.

The formula's structure stays as it is. The (inputZ + 1) / 2 factor still zeroes thrust at inputZ -1. The constants should hold 5 and 0.1f so behaviour doesn't shift. The worked-example comment is still correct as long as they do. A check should pin down that base 10, speed 20, inputZ 1 still gives 3.5, and inputZ -1 gives 0.